The level-interaction scripts are hard to read because many locals carry placeholder names: component, component2, num, d, array and the like. In the Switch class, the setup loops and the trigger handler both call everything "component". Readers have to trace each GetComponent call to learn whether a variable holds a Projectile, an Actor or an ExpressiveObstacle. That slows review and invites mistakes when the activation logic is edited. I want these locals to say what they hold. Behaviour must stay exactly the same: the same conditions, the same activation calls and the same VFX colours.

Right now Switch builds its expressiveObstacles list in two loops, one over movingObstacles and one over movingFloors. Each loop pulls an ExpressiveObstacle off the element and adds it if it is not null. The first loop calls that local "component" and the second calls it "component2". In the trigger handler, a collider on the "Projectile" layer gets a Projectile named "component". The switch activates if velocityStored.normalized dotted with transform.up is below 0.1f. It also activates for a Throwing projectile whose owner is non-null and within projectileColliderRadius * 3f of it. Any other collider gets an Actor from its parent's GetComponent, named "component2". Both branches then call Activate and emit the rico VFX in the right colour.

Nothing is broken. The trouble is that the names hide the types, and "component2" in the trigger handler holds a completely different type from "component2" in the setup loop. I'll rename them after their types: "expressive" for the ExpressiveObstacle, "projectile" for the Projectile and "actor" for the Actor. Because each loop body is its own scope, I can use "expressive" in both loops without a clash, so the second loop no longer needs a suffix.

I could go further and pull the duplicated loop into a helper, or factor out the spawn-and-emit VFX lines that both branches share. I'm choosing not to. This is meant as a pure naming pass, and restructuring would widen the review and risk small behaviour shifts. Those shifts could include the order in which expressiveObstacles gets filled, or the handling of newVFXRico on GameManager. The existing comments about the dot-product rule and the parent-transform requirement stay as they are, since they still read correctly with the new names.

There are a few edge cases to watch. The name "projectile" must not shadow any field or type use. Projectile.projectileColliderRadius and Projectile.Movement.Throwing are static accesses through the type, and C# resolves those fine even with a local of the same name in the other casing. The local "projectileColor" already exists and stays distinct. The unguarded col.transform.parent access stays unchanged, since this pass doesn't touch logic.

The same cleanup runs through the sibling scripts so the convention stays consistent. WobblyObstacle, TrapFloor, Teleportal, Manhole and WobbleGround all get descriptive locals in place of component, array, num, d and spinAxisDirection2. WobbleGround also swaps its 3.1415927f literal for Mathf.PI, which is equal in float precision. A test can only confirm behaviour is unchanged. Projectiles should activate under the same dot-product and proximity rules, actors should activate through their parent, and expressiveObstacles should be filled in the same order.